The formula-explain window only lists the report functions and describes them. The user cannot take a function from it into the sheet, so every formula has to be typed out by hand, including the account code. A double-click on a function should hand back a ready formula built from its format line. Where there is an account tree to pick from, the chosen account code should stand in for 科目编码.

Right now FormulaExplainForm shows lstFormulaName alongside the explanation texts in sFormulaExplain. Nothing comes back to the caller. Each explanation's first line is the format, for example "格式：PNC(科目编码,科目方向,年度)". So I can take that first line, skip the three-character label, trim it and put "=" in front. The result goes into a public Formula field that starts as "" and stays "" if the window closes without a pick, and the workbook clears it after use. If no item is selected, the handler exits. The Substring(3) relies on every first line starting with that label, which I should check against the texts.

For the account, the form gets a public objTreeDS holding the account tree. The form does not build its own tree view. It calls an overridable PPickAccount that returns "" by default, and the workbook side shows its tree. An empty pick leaves 科目编码 in place, and so does a missing objTreeDS. The caller still needs to set objTreeDS and read Formula. A test should pin down that double-clicking PNC gives "=PNC(科目编码,科目方向,年度)" with no tree set, and that an account picked from the tree replaces 科目编码.